The order message builder's instrument-legs accessors (field 107002) still refer to `galrotor.InstrumentLegExec`. The generated order types now live in the `galrotor.order` namespace, so these accessors point at the wrong type. As a result, the code either fails to compile or does not line up with the leg type the message itself stores.

The builder's legs API (list, get, set, add, add-range) should accept and return the same `InstrumentLegExec` type that the rest of the order code uses. Callers should be able to build orders with legs without casts or namespace workarounds.

The builder in this file exposes the repeated instrument-legs group, field 107002. It does so through `InstrumentLegsList`, `GetInstrumentLegs`, two `SetInstrumentLegs` overloads (value and builder), two `AddInstrumentLegs` overloads, and `AddRangeInstrumentLegs`. Every one of these names its element type as `global::galrotor.InstrumentLegExec`, or that type's nested `Builder`. The bodies forward to `result`. `GetInstrumentLegs` returns `result.GetInstrumentLegs(index)`. The setters and adders call `PrepareBuilder()` and then write into `result.instrumentLegs_`, either by index or by `Add`, storing `builderForValue.Build()` for the builder overloads.

The new generated sources put the order messages under `namespace galrotor.order`, for example `ExecutionReport`, `NewOrderSingle` and `OrderSmallPriceQtyRequest`. Related messages move to sibling namespaces such as `galrotor.ase`, and `OrderSmallPriceQtyRequest` already refers to `global::galrotor.order.Uuid`. So `InstrumentLegExec` probably now lives as `galrotor.order.InstrumentLegExec`. The fully qualified `global::galrotor.InstrumentLegExec` then names a type that either no longer exists or is not the one stored in `instrumentLegs_`. In both cases the builder breaks: assigning into the list, or returning from `result.GetInstrumentLegs`, would be a type mismatch.

The fix is to requalify the element type as `global::galrotor.order.InstrumentLegExec` in every builder signature that mentions it. That covers the `Builder` overloads and the `pbc::IPopsicleList` and `scg::IEnumerable` generic arguments. I keep the `global::` prefix and full qualification rather than relying on the enclosing `galrotor.order` namespace to resolve a bare name. That matches how the rest of the generated code references types, and it avoids ambiguity if another namespace ever has a type with the same name. I also leave the bodies, the null checks via `pb::ThrowHelper.ThrowIfNull`, and the `PrepareBuilder` calls exactly as they are. Only the type needs to change, not the behaviour.

The same stale qualification probably appears on the message side of this class: the `instrumentLegs_` field, the public list and getter, and the parse and merge paths. It may also appear in any other order message that carries legs. I still need to check those, because a partial rename would just move the compile error elsewhere. I should also search the project for remaining `global::galrotor.InstrumentLegExec` references, including descriptor and accessor-table code that names the leg type.

For tests, the main one is that the project builds. Beyond that, a builder round trip should pin the behaviour:
- Add legs with both `AddInstrumentLegs` overloads and check `GetInstrumentLegs` returns them at the expected indices.
- Use `SetInstrumentLegs` on an existing index and confirm it replaces the entry rather than appending.
- Confirm `AddRangeInstrumentLegs` appends in enumeration order after the existing legs.
- Confirm passing null to the value or builder overloads throws.
- Serialise and parse a message with legs and compare, so the field type matches end to end.